In the End screen's per-frame reset, the sprite's fade back to full opacity is written as a hand-built `new Color(1,1,1,1)`. This is noisy and allocates a new value every frame. The line should say plainly that the sprite returns to opaque white, and the fade behaviour must stay the same.

In this branch of End's update, the object moves back toward the origin and the score text slides back toward its in-game height. The sprite's SpriteRenderer colour is lerped by Time.deltaTime * 2f toward a freshly constructed Color with all four components at 1. That value is exactly opaque white. Writing it out as four literals makes the reader check each channel. It also builds a new struct on every frame. Unity's built-in Color.white expresses the intent directly and gives the same value.

The rate and the surrounding movement code stay untouched and the lerp target keeps the same value, so nothing else needs to change. Color.white has alpha 1, which is the point I need to confirm. A quick check should pin down that the sprite still converges to (1,1,1,1) over successive frames, exactly as it did before.